The async RNIF sender class, and the packager class it builds requests and responses with, carry short names that say nothing about their role (JMY, JMC). This makes the async RNIF path hard to read and to tell apart from the sync one. They should get descriptive names, and every reference to them across the library and its tests should be updated so nothing changes in behaviour.

Today the sender class is called JMY and derives from hi. Its constructor creates two JMC instances from the context, one for the request and one for the response, and then resets request state. Its header comment already says what it does: it uses the inherited HTTP transport and parses the reply. Its name says none of that. I want the name to say "async RNIF sender" and the packager's name to say what it packages. The receiver, the S/MIME engine the packager holds, and the sync engines used in the tests should follow the same naming scheme, so the four engines read as a matched set.

This is a pure rename. The base class, the fields, the construction order and the swallowed Jqo in the constructor all stay as they are. It still has to reach every use site. That includes the async receiver, which holds a packager and uses a local of that type when it reads the body, and the integration tests that build these engines. A test section comment still names the old classes and needs a look too. The existing round-trip tests should compile unchanged apart from the type names and pass as before. That is the check that nothing else moved.